When a table's data source ends before the grid does, the rows past the data range should be trimmed away. Today the trimming asks the grid to remove more rows than exist after the start point. This happens in both the per-hole and the other code path. Only the trailing rows should be removed, leaving the header and data rows as they are.

In both trimming spots, I compute start as table.LastDataSourceRow + 2, which skips the header so that LastDataSourceRow 3 begins deletion at grid row 5. I then call tableGrid.DeleteRows(start, tableGrid.Rows.Count). The second argument is being used as a count, but I pass the total row count of the grid. That asks for start extra rows past the end. Depending on how DeleteRows treats overrun, that probably either throws or is clamped silently, and I shouldn't depend on either.

The fix is to pass tableGrid.Rows.Count - start, which is the number of rows from start to the end. I apply it in both places so the two paths stay consistent. One edge case needs a look: if start equals or exceeds Rows.Count, the count becomes zero or negative. I need to check what the enclosing condition guarantees there. A test should build a grid with a few rows beyond LastDataSourceRow + 2 and assert that exactly those rows are gone and that no error occurs.